When the wheel's indicator blink test is switched off with "wheelmod_blink off", the car's indicator and hazard lights stay in whatever state the test last set. Turning the test off should leave every indicator flag cleared. The wheel on/off button should also be able to switch the wheel back on after turning it off.

The blink test writes the bits of its value straight into VehicleFlags3: LeftIndicator, RightIndicator, HazardLights and IndicatorLights. The normal path that follows is an else-if guarded by ind, hz or indicatorWasSet, and it probably resets the flags. The blink branch never sets indicatorWasSet, though. So after the test ends, with no real indicator input, nothing resets the flags it left on. Setting indicatorWasSet = true inside the blink branch lets the existing reset path take over on the next frame. That reuses the existing cleanup instead of adding a separate one-off clear when the console command runs.

The test should run "wheelmod_blink off" and then one frame before checking that all four flags are false. Without that frame the reset has no chance to happen.

Separately, UpdateButtons releases all buttons and returns when !enabled. That means the wheel-toggle button can never turn the wheel back on once it is off. I'm dropping the enabled check there and keeping playerDriving and controlOn. A companion test should press button 10 for OFF, release it, and press it again to get ON.